The economy and merge test class has collected clutter that makes it harder to read and trust. The save helper takes an "all grids open" option that no test uses. The starting-squads fixture has a name that says nothing about what it holds. One doc comment promises a case its rows do not cover. There is a leftover namespace import, a roundabout distance check, and one test that calls the grid data model directly instead of playing the game. The wanted outcome is the same coverage, with every test going through the game and every comment describing what it actually checks.

Today the `Save` helper builds a 49-grid save. It opens only the centre three-by-three block, rows 2 to 4 and columns 2 to 4, unless `allOpen` is passed, in which case it opens every grid. As far as I can find, no caller passes `allOpen`. Every call passes `coin` and names `edit`, `level` or `squads` instead. The flag only widens the signature, and the summary has to mention "or all 49" for a path nothing runs. I'll drop the parameter, its share of the `opened` expression, and the words in the summary. Every call site already uses named arguments for everything after `coin`, so removing a positional optional parameter in second place should not silently rebind anything. The compiler will still tell me if some call passed a bool by position.

The shared squads array `Start2` is the fresh-game layout: two level-1 squads of id 100 at (3,3) and (2,3). The name reads like "a second start" or "start with 2" and hides that these are the starting blades. I'm renaming it `TwoBlades` and giving it a one-line summary saying it is the pair a new game starts with. That touches every test that seeds it: the soldier-buying, grid-buying, daily-login, unlock-soldier and free-soldier tests. The edit is mechanical but has to be complete, or the file won't build.

The class otherwise drives the running game through `Run` commands and reads results back from the saved `PlayerData` or the screen. `GridDataMergesEqualSquadsBelowLevelFiveAndSwaps` is the odd one out. It calls `Start()` and then works on `PlayerGridData` objects directly, checking `Merge`, `CanMerge`, `IsEmpty` and `Swap`. The drag-and-drop theory and the merge tests already exercise merging and swapping through real drops, and they check the field against the save with `AssertFieldFollowsSave`. So the direct test probably pins the data model's internals more than player-visible behaviour. I'm removing it rather than converting it. I should still check that the one thing it alone seemed to cover, two level-5 squads not merging, is kept by the no-change drop theory. That theory's summary says it is.

That summary now lists a fourth case, "same kind at another level". I need to check it against the `InlineData` rows. If no row drops a squad onto one of the same kind at a different level, the comment promises coverage that isn't there, and I'll trim it. It will then name only closed grids, off-field drops, and two level-5 squads dropped onto each other.

Two small tidy-ups come with this. The unlock-soldier test finds the centre card with `(card.transform.localPosition - Vector3.zero).magnitude < 1f`. Subtracting zero does nothing, so `localPosition.magnitude < 1f` says the same thing more plainly, and the same single card should be selected. The `using DefaultNamespace;` import looks unused in this file once the grid-data test goes. I'll remove it and let the build confirm nothing here needed it.

None of this should change what the tests assert about the game. The check afterwards is that the class compiles, and that the remaining tests still pass, each with the same saved coins, grids and dialogs as before. I'm deliberately not adding new cases here. This is only about keeping the file honest about what it checks.